The backup option in the system settings group is a plain checkbox. Unlike maintenance and fraud detection, it offers no way to open and adjust its settings. Users should be able to open a backup settings dialog from that checkbox, the same way the other two work. Confirming the dialog should turn backup on and save the configuration.

Today chkMaintenance and chkFraudDetect are wired through ConfigurePopupCheckBox to their own settings openers, but chkBackup only has HandleBackupChanged. That handler returns early when suppressSettingDialog is set and otherwise just saves. Backup settings therefore have no entry point from this screen. I want chkBackup wired through ConfigurePopupCheckBox to a new OpenBackupSettings that follows the maintenance flow. It calls ShowBackupPopup and returns if that gives false. If the box is still unchecked, it sets suppressSettingDialog, checks the box and clears the flag, so the change handler does not save a second time. Then it calls SaveConfig(false) once. I'm reusing this pattern rather than having HandleBackupChanged open the popup, so backup behaves the same as the other popup checkboxes.

ShowBackupPopup probably still has to be written and should return whether the user confirmed. A test should pin down three things. Cancelling leaves the checkbox and config untouched. Confirming on an unchecked box checks it and saves exactly once. Confirming on an already checked box still saves.